The battle scene's camera movement has no test coverage. On stage 2 the map is larger than the view, and dragging during the heroes' turn should move the camera against the drag until it reaches the map's edge. With the load page open, the same drag should turn the page and leave the camera alone. A test should pin down both behaviours so a regression in either is caught.

The battle tests can only tap today, so nothing checks how CameraTouch responds to a held drag. My understanding is that a press on a tile sets ClickEvent's Camera_Move, and CameraTouch then pans the camera against the mouse while it stays down, clamped to the map's edge less the margins (5 and 1) on a 20 by 12 map. The host script now takes a drag of N frames, and show can follow a chain such as Camera.main.transform.position. That lets me assert on the exact vector string rather than poking at private fields.

The test starts from the hero turn on stage 2 and checks the start position, (5.0, 2.0, -20.0). A short drag down and to the left should only move the camera partway, so I check that x and y have both grown rather than asserting exact values that depend on the frame count. A long drag should hit the clamp at (14.0, 10.0, -20.0), and Camera_Move should be false again after the release. The reverse drag should clamp at (5.0, 1.0, -20.0). Note that y goes below its starting 2.0 to the lower bound of 1. Finally I open the system menu and the load page and drag vertically. SL_SystemListPage should become 1 and the camera should not move, which proves the load page takes the drag instead of the camera.